The element's field collection is being reworked so that identifying fields are known by internal name and not by cached field objects. Code that still compares by FOGName, or reads IDField.ESRIIndex or FaceIDField.ESRIIndex, needs to keep producing the same grid values, domain lookups and face ID results.

Right now the grid-fill loop matches calculated columns by comparing the requested fogName with field.FOGName, and records FOGName in calculatedFields. The face-ID lookup reads originElement.Fields.FaceIDField.ESRIIndex. With the field collection now keyed on internal names and exposing FaceIDFieldName and IDFieldName as strings, these spots have to match on field.InternalName and resolve the column through Fields.FindESRIIndex(...FaceIDFieldName). I'm not keeping a cached field object for the face ID because the structure code already holds only the name, and resolving the index at lookup time avoids a stale reference. The group-editing code gets the same treatment. I still need to check that every caller feeding fogName into the grid loop passes internal names, or columns will silently stay empty.

The foreach loops over Fields, here and in the mapping and structure code, become explicitly typed as IFogField. That is probably because the collection's enumerator no longer yields that type directly. I still need to confirm that. A test should check that calculated columns still fill, and that the face ID is read from the correct column. FindESRIIndex may return a negative value when the name does not resolve, and how GetRowValue handles that still needs a look.